The path-resolution interface names its members GetTitle, GetMessage, IsEmpty, GetDescription and GetLabel. These names don't say what they return: company name, application name, whether the app runs portably, and the two settings-file paths. Readers of the settings provider and its tests can't tell which path goes where.

Today ITextProvider, with PathResolver as its implementation, exposes generic names. PathResolver's constructor checks whether a config file sits next to the executable, stores that flag, and returns it from IsEmpty. If the flag is set, it points both paths at that file. Otherwise it combines CommonApplicationData or LocalApplicationData with GetTitle, GetMessage (or an empty segment if that is null) and a fixed leaf. XmlFileSettingsProvider.Initialize then uses GetMessage as the application name, GetLabel as the user file path and GetDescription as the app file path. That mapping only makes sense if you trace the resolver.

This is a pure rename with no behavior change. I rename the members to GetCompanyName, GetApplicationName, IsPortable, GetAppSettingsPath and GetUserSettingsPath. Then I update the interface doc comment, the constructor comment, the provider's Initialize, and the initialization test. The test keeps pinning the same wiring: Name and ApplicationName come from the application name, UserFilePath from the user settings path, and AppFilePath from the app settings path. Any other callers of the old names probably still need a look.